Editing the timing fields in the device configuration screen does not work. For a cylinder, typing 5 into the open delay shows 0 right away, and Submit then sends 0 to the device. Reopen timeout and blinking time on MaseterController2, and temporary release delay on cylinders, fail the same way. Entered values should stay as typed on screen and reach the device in its own units. The IO configuration block is also written as decimal text rather than the raw bytes that are read back, so it does not round-trip. Both need fixing so that saved settings are what the user entered.

Right now the getters for OpenDelay, TemporaryReleaseDelay, TimeoutReopening and BlinkingTime divide the stored device value by a factor that depends on the device type. OpenDelay divides by 100 on the three cylinder types and by 10 on others, and returns 0 for identification modules. TimeoutReopening divides by 10 on MaseterController2. The setters, however, store whatever they receive unchanged. GetDeviceConfiguration goes through those setters with raw device values, so loading happens to work. The flaw shows up when the user types into a bound field. A 5 entered for a cylinder's open delay is stored as 5 and read back as 5/100, which is 0. Submit then computes OpenDelay * 100 from that 0 and sends 0. So display and storage are out of step: the property is meant to hold display units, but the field holds device units.

The fix is to make each setter the inverse of its getter. The OpenDelay setter multiplies by 100 on cylinders and by 10 otherwise. TemporaryReleaseDelay multiplies by 10 on cylinders and stores the value as is otherwise. TimeoutReopening and BlinkingTime multiply by 10 on MaseterController2. Once the setters scale, GetDeviceConfiguration can no longer go through them, because the raw device values would be scaled a second time. So it writes the backing fields directly and raises NotifyOfPropertyChange for each affected property so the view still refreshes. I could instead keep the public setters raw and add separate display properties. That would mean rebinding the view and keeping two sets of names in step, and the current structure already treats these properties as the display values.

Submit currently assigns its scaled results through the public setters. With scaling setters, that would multiply twice. Submit should assign the backing fields instead: _openDelay = OpenDelay * 100, and so on. Since the getter divides and Submit multiplies by the same factor, the field ends up holding the same device value. Running Submit twice in a row then sends identical values. The default branch's TemporaryReleaseDelay self-assignment is harmless, because that setter is unscaled for non-cylinder types. The doc comments on OpenDelay and Submit describe the old behaviour and need rewording.

There are edge cases. Integer division in the getters means a device value that is not a multiple of the factor, such as 505 on a cylinder, is shown as 5 and re-sent as 500. Submit quietly drops the remainder, as before. Identification modules fall into the setter's default branch and get multiplied by 10, yet their getter always returns 0. That matches how they already display, but it is worth a later look to see whether those fields are even editable there. I should also check that the type switch in the BlinkingTime getter matches the setter's MaseterController2-only scaling.

Separately, IO configuration writes convert each byte of IOConfig.ToByteArray() to its decimal text in ASCII, so a value of 12 is sent as two bytes. GetDeviceCustomData reads raw bytes, so the block cannot survive a save and a reload. Writing the byte array directly fixes that round trip. The comment should say the bytes are raw, in the same form they are read back.

Tests should pin down the following. Setting OpenDelay to 5 on a cylinder reads back 5 and submits 500, and on another type it reads back 5 and submits 50. Loading a configuration with 500 displays 5 without double scaling. TimeoutReopening and BlinkingTime on MaseterController2 read back what was entered and are sent ten times larger. Two consecutive Submit calls produce identical values. The IOConfig bytes written equal ToByteArray() exactly and parse back to the same configuration.